The XBMC request code carries needless noise. It has one-use locals for the XBMC address and port, and it wraps the async response handler explicitly in a delegate. This cleanup is part of a wider pass to remove redundant code and warnings. The wanted outcome is plainer code with identical request behaviour.

Right now the request builder copies Config.XBMCAddress and Config.XBMCPort into cXBMC_IP and cXBMC_Port. It reads each one once, only to pass it to String.Format for the jsonrpc URL. Those locals add nothing, so I pass the Config properties straight into the format call. The resulting string is the same. The only difference is when the properties are read, and here they are read at once either way. Similarly, BeginGetResponse gets new AsyncCallback(HandleRecievedData). Passing the method group lets the compiler build the same delegate, so the callback and its state object, cHttpRequest, stay as they are.

This is purely cosmetic, in line with the other redundancy removals I'm making elsewhere. I keep the HandleRecievedData spelling, since renaming it would spread beyond this cleanup. No new test is needed. If one exists, it should check that the composed request URL and the async GET path behave as before.